The OsnovnaSredstva (001) WinForms tests start their own Xvfb display and run in their own xUnit collection. The GlavnaKnjiga (004) WinForms tests also need an X display and Mono's WinForms message loop, and both suites run in the same test run. Two sets of forms pumping dialogs in parallel over one Mono X display and message loop is fragile and can hang or interfere. The 001 tests should run one after another with 004's, on the display that 004's setup already provides, while still getting the company database set up as before.

Right now OsTestBaza is a collection fixture for the "OsnovnaSredstva" collection. It does two jobs. First, when DISPLAY is unset, it starts an Xvfb on a display number taken from the process id, waits for the socket under /tmp/.X11-unix, sets DISPLAY, and kills that Xvfb in Dispose. Second, it points DatabaseManager at TALRINIX_BUSINESS_DB and makes sure kontos 570, 670, 470 and 330 exist. Because "OsnovnaSredstva" is its own collection, xUnit can run it in parallel with 004's "GlavnaKnjiga" collection. Mono WinForms has one X display connection and one message loop per process, so two collections driving modal forms at the same time fight over it.

I plan to drop the display handling from OsTestBaza completely, including the Process field, IDisposable and Dispose, and the System.Diagnostics and System.IO usings. I will also delete the OsKolekcija collection definition. SredstvaTests, StartTests and KnjizenjeTests then join [Collection("GlavnaKnjiga")] and take OsTestBaza as an IClassFixture, so each class still gets its database setup. The display comes from the GlavnaKnjiga collection fixture, which I should confirm sets DISPLAY before any form is created. I could keep a separate collection and only turn off parallelization for the whole assembly. Sharing 004's collection is narrower, though, and it reuses the one Xvfb instead of starting a second one. A class fixture also means the constructor runs once per class, so it has to be safe to repeat. The kontos loop probably already inserts only when a konto is missing, but I should check that.

There is one more hazard in Os's modal-dismissing timer. It walks Application.OpenForms and handles every modal form. With both suites in one process, OpenForms can hold forms whose handles belong to another thread, and touching them from the timer's thread would be wrong. So I will filter to forms where Modal is true and InvokeRequired is false, which leaves only forms this thread owns.

Tests should show that the 001 classes run with DISPLAY already set and no Xvfb of their own. They should also show that a full run of 001 and 004 together completes without hanging, and that each 001 class sees the kontos and the business connection string in place.